The standalone PowerPoint presentation window's header gives access to several classroom tools: slide choice, the random picker, oral recitation, timer, points slideshow and bingo. A teacher running a slideshow cannot start a treasure hunt or open the quiz maker from it. Both should be reachable from the header, and the treasure hunt needs its own controller bar, so these activities run without leaving the presentation.

Right now the header builds its buttons with CreateButton and groups them into a horizontal panel that ends with Close. The panel is docked right and added before the title, so the buttons keep their space and the title shrinks. Bingo and oral recitation each get a control bar, built in a separate step after the host for those bars exists. The comment there says they would fail on a null host if they ran first. The plan is two more header buttons, "Treasure hunt" and "Quiz maker", wired to OnTreasureHuntClick and OnQuizMakerClick. I put them after Bingo and keep Close last.

The treasure bar has class and term combo boxes, a team panel, a board grid, undo, "New map", and a points popup for plus and minus values. Its state and handlers go in a separate partial class. BuildTreasureControlBar runs right after the bingo and oral recitation builders, for the same reason they run there. The partial saves each other bar's visibility and enabled flag so they can be put back when the hunt closes. A test should check that both buttons appear before Close. It should check that opening a hunt and then closing it restores the earlier bar visibility and enabled state.